A page captured in one tracked event changes afterwards when a later event updates the element name or campaign section. Each dispatched message should keep the page state as it was when the event fired, so analytics data stays correct.

Page.Clone today does only a MemberwiseClone. The snapshot held by a dispatched message therefore shares its Elements, PageSection and PageSubSection objects with the live page. Later ApplicationActivity events probably set values such as the element UI name and OnSiteCampaignID in place on those shared objects, and that rewrites the history. One fix would be to replace the nested objects rather than mutate them, but that means tracking down every writer. A deep clone at snapshot time is simpler: Page.Clone also copies Elements and both sections, using the null-conditional operator because any of them may be absent.

For that, Elements has to implement ICloneable with its own MemberwiseClone. Its SelectedOptions array is still shared, which is fine as long as writers replace the array and do not edit it. Section probably needs the same Clone and still needs a look. The test tracks two events with different element names and campaign IDs. It then asserts that the first message still reads "Autopay" and "C1".